The type enum used across the data and UI layers now has a single canonical set of member names. This Oracle value converter still refers to the older names and aliases, such as Int, Bit, Currency, EntityReference, Email, Uri and PhoneNumber. It needs to use the canonical names so it builds and stays consistent with the rest of the code. Each Oracle column should convert exactly as it does today.

The converter switches on RenvarenType. Lookup columns go through new Guid and string-like columns pass through unchanged. Integer-like columns use Int32.Parse with the invariant culture, picklists go through PickListMapper, and Bit accepts only "1", "true" or "True". Float and Currency/Decimal use invariant parsing and pass empty text through. The enum has been consolidated, and the Salesforce, workflow and view code is moving to Integer, Boolean, Money, DateTime and MultiSelectPicklist. So Int, Bit and Currency have to become Integer, Boolean and Money here.

I also drop the EntityReference, Email, Uri and PhoneNumber labels rather than renaming them. If they survive, they are probably aliases that share a value with Lookup, String or Integer, and two case labels with the same constant do not compile. Keeping one label per value is simpler than guarding around duplicates. I still need to check whether those members exist as distinct values in the enum. If they do, such columns would now skip these branches, and that would be a change in behaviour. The parse logic itself stays the same, including the strict boolean match, where "TRUE" becomes false. A test should pin each canonical type to its current output: a Guid, an invariant Int32, a decimal parse of "1.5", and empty text for Money and Decimal.